Two local variable names in the document library code are misspelled or misleading. In the rename handler, the variable holding the directory of the renamed folder's old path is called "controlingDirectory". In the cache initialisation code, the thread variable is spelled "initThead". They should read correctly and describe what they hold, so the code is easier to follow. Behaviour must not change.

In the rename handling, when a folder item is found, the code takes the parent directory of e.OldFullPath and stores it in a variable named "controlingDirectory". That name is misspelled, and it also hides the variable's purpose: the value is the directory the folder lived in before the rename. Under the _data lock, the code uses it as a key and calls RemoveFolderByName on the file name of the old path. I'll rename it to oldDirectory, which pairs with OldFullPath and says exactly what it is. In the initialisation branch guarded by !_isInitialized, the background thread running InitDataThreadProc is named "initThead". That is a simple typo, and I'll fix it to initThread.

Both variables are local, so nothing outside their methods refers to them and no other code needs to change. Every use inside each block has to be updated together, or it won't compile. The lock, the ContainsKey check, the IsBackground setting and the DataAsyncArgs passed to Start all stay as they are. No new test is needed; the existing build and behaviour should be enough to confirm nothing shifted.